The prize rule tests have two near-identical facts, one for a daily period and one for a monthly period. Each checks that redeems are counted right up to the last instant of the period. The bodies differ only in the period, the start of the window and the start of the next window. Whenever the boundary behaviour changes, both have to be edited in step. I'd like the day and month cases to share a single body of assertions so they cannot drift apart. The coverage should stay exactly as it is: the same redeems, the same expectations, for both periods.

Right now PrizeRuleCountsTheRedeemsOfItsDayUpToTheLastInstant and PrizeRuleCountsTheRedeemsOfItsMonthUpToTheLastInstant repeat the same scenario. Each creates a new player and an actual prize. It redeems once 500 ms before the window begins and once exactly at the start of the next window. It builds a PrizeLuckyDrawRule with a limit of 1 and asserts that PreProcess returns true. Then it redeems 500 ms before the next window and asserts that PreProcess returns false. The day version uses _calendar.Today and Today.AddDays(1) with TimePeriod.OneDay. The month version uses _calendar.BeginOfThisMonth and AddMonths(1) with TimePeriod.OneMonth.

I'll pull the body into a private helper that takes the period, the begin instant and the next instant. One fact calls it twice, once for the day and once for the month, and is renamed to mention both. I considered an xUnit Theory with InlineData. But the DateTimes come from the _calendar instance field, and attribute arguments must be compile-time constants. A MemberData source would also probably need access to that instance. Two plain calls inside one Fact are simpler.

One point needs checking: both calls run in the same test against the same data store. Every call to the helper creates a fresh userId and prizeId, so the redeems from the day case should not count toward the month case. The helper also has to keep the exact boundaries. The redeem at begin minus 500 ms must stay outside the window. The one at next must stay outside, since it belongs to the following period. The one at next minus 500 ms must fall inside, which takes the count to the limit. DateTime must be in scope in this test file, and it probably already is. The trade-off is that a failure now reports one test name for both periods.